When the player hits the "FogColorBlack" trigger, fog is switched off when it should stay on and turn black. When the "ShipAnimationStop" trigger fires, the child ships keep animating. The game's debug output should also stop reporting animators that have been halted.

In the trigger handler, the "FogColorBlack" branch sets `RenderSettings.fog = false`, which just repeats what "FogOff" does. It should set `fogColor` to opaque black and leave fog on. The "ShipAnimationStop" branch calls `StopPlayback()` on both child ship animators. That is a playback-recording call, so it probably does nothing to a clip started with `Play`. Disabling each animator with `enabled = false` does stop them.

That second fix has a side effect in the state dump. The loop over `animated` filters only on `playing != null`. A disabled animator probably still holds its last clip name, so it would keep being reported as playing. I'll make the filter check `enabled` as well as `playing`. The fog test for the fifth show should now expect fog on, density 0.02 and colour 0 0 0 1 instead of "fog off". A test that the child ships stop being listed after the stop trigger would be worth adding.